The MELTANIA championship id, 44, is written out as a bare number in many places: trade league messages, draft pick generation, foreigner limits, match speed, arena prices, awards and more. Nothing ties those literals to MELTANIA, so they are easy to misread or miss when the id changes. All these checks should refer to one named championship id.

Today this messaging method sends the trade notice with envoyerInformationLigue, passing the literal 44 as the competition argument, next to the other fixed values like 28. The same 44 turns up in player services, awards, match simulation, arena pricing, partie setup and the other messaging file. Each time it is really "the MELTANIA championship", and nothing says so. I want a single constant, Competition.Championnat_MELTANIA_ID, in LibMETIER.Competitions, and every comparison, call and switch case should use it. The awards switch currently has case (byte)44. So the constant's type has to work as a case label against _competition.Id, and it must compare cleanly with the int and byte ids used elsewhere. A const of a suitable integral type should probably do that.

I'm only touching the 44 in this file. The 28 and the other fixed arguments stay as they are. Each file that uses the constant needs the LibMETIER.Competitions using directive. I should check that it doesn't clash with the LibMETIER.Competitions.MELTANIA namespace already imported here. Behaviour must not change. The value to pin down is that the constant equals 44. A test should also check that a trade message is still filed under competition 44.